The cash-plan validation checks that compare an activity's cash plan with the total of its account rows break on servers whose culture does not use a comma as the decimal separator. There, even a zero difference is reported as a mismatch, and saves are blocked. The zero test should work the same in every culture.

Right now the quarterly check in this file takes the gap between this.Nilai and the "KasTrw" total from UtilityBO.GetTotal. It formats that gap with "###,##0.00" and compares the text with "0,00". The same check sits in both branches. Under a culture with a period decimal separator, a zero gap formats as "0.00", so the check always fails. The existing comment already says it copies the monthly form, and the same comparison appears in the sibling BO classes. So I am fixing them all together and keeping their rules alike.

I am comparing Math.Round(sel, 2) with zero instead of comparing strings. That keeps the meaning "the gap rounds to zero at two decimals", so gaps under half a cent still pass. It just no longer depends on culture. I am not using an invariant-culture ToString, because a numeric check states the intent directly. The error message still formats with "###,##0.00". Tests should cover zero, tiny gaps near half a cent, and a one-cent gap, each run under both an en-US and an id-ID culture.